When an SNMP table is walked, the row key built for each cell carries an extra trailing zero, because the column index is stripped off but the buffer keeps its original length. Row keys should hold exactly the instance identifiers, so rows are keyed and looked up correctly.

In the table-walk loop, oidInstance holds the child identifiers of vb.Oid under rootOid. Its first element is the column index, and the rest is the row instance. The code redims oidInstanceDel to oidInstance.Length - 1 as the upper bound. In VB that gives an array of oidInstance.Length elements, one more than needed. Array.Copy then copies only Length - 1 elements starting at index 1. The last slot keeps its default value of 0, so InstanceToString produces a key with a spurious ".0" (or whatever separator it uses) at the end.

The fix is to remember that ReDim takes an upper bound, not a count, so the upper bound should be Length - 2. The copy count is already correct and stays as it is. Edge case: if oidInstance has a single element (a column with no row part), the upper bound becomes -1. That gives an empty array, which VB allows, and Array.Copy with zero elements is fine. What InstanceToString returns for an empty array still needs a look. A test should check that the instance root.2.5 yields the key built from just 5, with column 2.